The question-loading code in QuestionAndAnswersManager, like a few helpers elsewhere in the game's UI, uses single-letter or misleading local names. In loadTheGun, `a` holds the chosen row of the question table. The fifty-fifty helper also uses `a`, there as a count of cleared options. The panel-scaling coroutine is named after one panel and calls its scale target `newPos`. Readers have to trace each use to learn what these values mean. Please give these locals and the coroutine descriptive names, keep the doc comments in step, and leave behaviour exactly as it is.

Today loadTheGun declares `int a = 0` and switches on queNo. Each case from 1 to 15 sets `a` from Random.Range over a band of table rows and sets priceMoney and priceMoneyLong. Some cases also call reloadBanner. After the switch, `a` is the first index into QuestionAndAnswers.instance.questionArray for columns 0 through 6: question, four options, correct answer text and description. The summary comment already says that an out-of-range queNo "leaves a at 0", so the name `a` has leaked into the documentation, and the reader has to work out that it means a row.

The fix is plain renaming. I call it `row`, because that is exactly what it is: the row index into the two-dimensional array, with the column as the second index. I considered `questionIndex`, but the bands have gaps, for example 61–86 and then 201–219, and the comments talk about rows. `row` matches the existing vocabulary better. The summary comment changes to "leaves row at 0". Every Random.Range bound stays the same. The int overload excludes its upper bound, so case 1 still yields 1 to 30. Row 0 remains the fallback when queNo is outside 1..15.

In UIManager, onSureFiftyFifty uses another `a`, this time as a counter. It checks opt3, opt1, opt4 and opt2 in that order. Each option whose text differs from trueAnswer is cleared while the count is under 2, and its collider is disabled. I rename that counter to `cleared` and update the doc line that says "a caps the count at 2". The check order and the `< 2` guard stay the same. This shares the problem fixed in loadTheGun, so doing it in the same pass keeps the naming consistent.

HomeScreenUI has a coroutine named optPane. It is used for optPanel and also for profilePanel, and it lerps localScale, yet its parameter is called `newPos`. I rename it scalePane with parameter `newScale`. Its call sites must change with it: the two in the options open and back handlers, and the two for the profile panel. The timer loop stays the same: the factor grows by 3·deltaTime until it reaches 1. Because StartCoroutine is called with the method directly rather than with a string name, the compiler catches any call site I miss. A string-based StartCoroutine("optPane") elsewhere would not be caught, so I probably want a quick project search for the old name to confirm none exists.

For edge cases, a rename of locals cannot change runtime behaviour. The one risk is shadowing or a name collision. I need to confirm that no field named `row` exists in QuestionAndAnswersManager, no field named `cleared` exists in UIManager, and no other method is already called scalePane in HomeScreenUI. Fields that do exist would still compile but make the code confusing. The declaration initialises `row` to 0, so `row` is always definitely assigned before it indexes the array, just as `a` was.

There is not much new for tests to pin, but an existing or quick edit-mode check is worth having. For each queNo 1..15, the chosen row should fall within that case's band, and priceMoneyLong should equal the listed value. A queNo outside the range should load row 0. For fifty-fifty, at most two options end up blank, and the true answer is never cleared. These checks confirm that behaviour is identical before and after the renames.